The options/menu screen hard-codes its darkening overlay as a fixed 1280×720 rectangle. It won't cover the screen correctly if the resolution ever differs from that, and it duplicates a size the project already keeps centrally. The score and credits drawing code is also hard to read. The sprite batch is a single letter, and the score-list counters have misleading names. One of them, heightX, is actually the spacing between lines. The overlay should follow the shared screen size, and the drawing code should use descriptive names, with no visible change at the current resolution.

Right now darkRect is initialized as new Rectangle(0, 0, 1280, 720). DrawScoresCredits stretches darkTexture over that rectangle before drawing the two info boxes, the "High Scores" header, the score list and the credits block. The width and height are literals in this class. Elsewhere in the project, at least the battle screen's pause and game-over overlays are moving to GraphicsData.ScreenSize, so this screen should use the same value. Then a single definition of the screen dimensions governs every full-screen overlay.

The simplest fix is to initialize darkRect from GraphicsData.ScreenSize instead of constructing a new rectangle. I could compute it in a load method from the viewport, but the rest of the code is converging on the shared value, and a field initializer keeps the change small. One edge case needs checking. Because darkRect is a public field set at construction, it captures whatever GraphicsData.ScreenSize holds when this object is created. If that value is assigned later, for example during graphics setup after this screen is built, the overlay would get a stale or empty rectangle. I still need to confirm that the value is ready before this class is constructed. If the resolution can change at runtime, the field also won't follow it. The old literal didn't follow it either, so at least it is no worse.

The other part is readability inside DrawScoresCredits. The parameter s becomes spriteBatch, matching the naming used in the neighbouring screens. In the score loop, heightX is really the fixed vertical distance between entries, 35, so it becomes lineHeight. heightY is the running vertical offset added to infoBoxRectScores.Y + 15, so it becomes offsetY. The loop variable sse becomes scoreEntry. These are pure renames. The loop still walks GameProperties.SaveGameSlot.scores, prints the index, name and score, and advances by the same amount. The branch on GameProperties.IsSavingGame still draws "< Data not loaded >" at the same offset when there is no save data. Every credits line keeps its text and its position relative to infoBoxRectCredits.

Since darkRect and DrawScoresCredits are public, I should check for outside references. Renaming the parameter doesn't affect callers because C# binds positional arguments regardless of parameter name, unless someone passes it by name. That is unlikely, but worth a quick search. darkRect keeps its name and type, so anything reading or overwriting it still compiles.

Related screens need the same treatment for consistency. The character/team select screens have a misspelled ChoseTeamTextPos and unclear offset names like charack and line. The battle screen's constructor parameter is the single letter s. Those get renamed together so the codebase uses one vocabulary, offsetX/offsetY for positions and spriteBatch for the batch. Because all of this is renaming, none of it should change behaviour. The offsets in particular need care, because in one screen the old names were swapped relative to the axes they fed.

There is little logic here to unit test. The check that matters is visual: at the default resolution, the options screen with scores and credits open should look exactly as before, with the overlay covering the whole screen. If the screen size is changed, the overlay should still fill the frame. It is also worth confirming the score list with both a populated save slot and no save data, so both branches render unchanged.